The analog input settings screen does not reliably show what the module holds. After a refresh, the sensor type combo can land on the wrong row, because its list includes header rows that the type code does not count. The monitor panel also decides whether to show dashes (type 0) and whether to show Rter (types 20, 21, 22) from a value that may not be the raw type code. Both views should reflect the module's actual type.

Right now RefreshControl sets cmbAiType.SelectedIndex from data.Ai read through clsAiData.enmTypeMode.Setting. It reads aiMonitor through enmTypeMode.Monitor both for the type-0 check that fills every scaling field with None and for the 20/21/22 check that decides whether txtDspRter gets RterStr. These modes do not say what I need. The combo's index and the device's type code are two different numbering spaces, because the combo carries header rows. The new SelectionChangeCommitted handler writes the user's choice back as Type(enmTypeMode.Display) from the combo index, so the refresh has to read the same Display mode or the value will not survive the round trip.

For the monitor checks, the literals 0, 20, 21 and 22 are type codes, not combo positions, so they should compare against the Direct mode. I prefer letting clsAiData own the mapping between display index and code over converting indices in the form. The handler already relies on the class for that, and duplicating the header offsets in frmMain would drift.

I still need to look at whether Setting or Monitor are used anywhere else in the project and whether they remain meaningful. A test should confirm that choosing a type and then refreshing keeps the same combo row, including a type that sits after a header row. It should also confirm that a monitor type 0 blanks every scaling field, that types 20, 21 and 22 show Rter, and that any other type shows None.